When a swapped pair of special pegs casts its power after the enemies' turn, the board still takes swipes before the power has played. Moves get counted or applied mid-effect. Until the power finishes, the board should ignore swipes, and afterwards it should take them again.

CastWhenSettled in SwapSpecialObjects waits for callNow, which is set by PegDestroyer once the board settles or by CombatManager after the enemies' turn when the refill made lines. It then sends the power name to combatManager. The enemies' turn has already begun fading the greyout out. That greyout's collider is what keeps swipes off the board, so a swipe can land while the power's attack plays. My fix is to call combatManager.GreyoutBoard() just before SendMessage(power). The greyout is then up again, and the fade-out leaves it up until the power has played. Blocking input somewhere else would duplicate what the greyout collider already does. I'll also extend the doc comment to explain this.

A test should set up a pair whose burst drops a peg into a line. It should let the enemies hit back and then swipe during the power. The test checks that the peg stays put and that the moves and invalid-move counts are unchanged until every enemy has lost health. After that, a swipe should work. The IntroTutorialDialog wave-end path also disables board touch until PrepareForNextWave, to match other waves.